Reserve words such as the local currency code, GL codes, voucher types and subledger types are fetched through a utility class named `BriroTo`. The name gives no hint of its purpose, so the many voucher-building services, including knock-off policy, GL, GLAS, ILAS and agency commission transfer, are hard to read. All of these lookups should go through the cache manager utility instead, consistently across services. The keys requested and the values returned must stay exactly the same, so postings keep using the same accounts.

In the knock-off policy service, a block of locals is filled by calling `DordaTia.Utils.BriroTo.GetReserveWord` with fixed keys. The keys are `LOCAL_CURRENCY_CODE`, `GL_CODE_POLICY_SUSP`, the four group life PTF/OSF codes, `VOUCHER_TYPE_KO`, `SL_TYPE_CLIENT`, `SL_TYPE_POLICY`, the two commission GL codes and `SL_TYPE_AGENT`. Each call returns a string that later feeds voucher headers and details. The same pattern appears in GLApp, GLAS, ILAS and AgencyManagement. Those files call `BriroTo.GetReserveWord` unqualified and assign the result to either `string` or `var` locals.

The need is one of readability and consistency, not behaviour. `BriroTo` is an unclear name, and anyone maintaining these posting routines has to look it up to learn that it resolves reserve words. I want every call site to use `CacheManager.GetReserveWord` from the same `DordaTia.Utils` namespace. I will keep the argument and the receiving variable unchanged at each site. Adding a local wrapper or alias in each service would leave the unclear name alive underneath and spread more indirection. A plain swap at the call site keeps each line recognisable.

I will keep each file's existing style. This file uses the fully qualified `DordaTia.Utils.` prefix, so the new calls stay fully qualified. The other files rely on a using directive, so their calls stay unqualified. I will not touch any surrounding logic, such as the fixed `"1"` exchange rates or the totals, because that is outside the scope of this task.

There are a few things I still need to check. First, `CacheManager` must expose `GetReserveWord` taking a string key and returning a string. Second, it should resolve the same keys, including the IL-prefixed ones and `VOUCHER_TYPE_COMMISSION_TRANSFER` used elsewhere. Third, it should behave the same when a key is missing, since callers here do no null checks. Fourth, the files using the unqualified form should already have a using directive that brings `CacheManager` into scope. Finally, I need to search the whole solution for any remaining `BriroTo` references, because further services probably use it too and should be converted in the same pass.

A test should confirm that the knock-off posting resolves every key above to the same values as before. For example, the voucher built by the knock-off policy flow should carry the same voucher type, currency, GL codes and subledger types. Similar spot checks on the MT voucher in GLAS/ILAS and on the commission transfer voucher would show the switch changes only the name, not the accounts posted to.